The saved chip carrier configuration records barcode prefix, commercial name and barcode visibility, but not which carrier each entry belongs to. This makes the file hard to read and match up. Loading it also fails when the file is read-only or already opened by another process.

When the manager saves its configuration, each chip carrier setting gets the BarcodePrefix, CommercialName and BarcodeIsHidden values copied from the chip carrier. Nothing says which carrier type the entry came from. I want each setting to carry a CarrierName as well. The simplest stable value is chipCarrier.Carrier.GetType().Name. It needs no new naming scheme on the carrier classes, and it stays readable in the XML. The setting class probably needs a serializable CarrierName property, and I still need to check that. Whether loading should use this name to match settings back to carriers also needs a look. Old files won't have the element, so it will deserialize as null, and nothing downstream should depend on it being there.

On load, File.Open(fileName, FileMode.Open) asks for read-write access by default. Deserializing only reads, so a read-only file or a locked one throws for no good reason. Passing FileAccess.Read fixes the read-only case. A test should round-trip a configuration and check that CarrierName matches the carrier's type name. It should also load from a file marked read-only.